The polling code is harder to read than it needs to be. The timer setup declares a throwaway `TimerCallback` local just to pass `DoThread`. The file-attachment block stores the attachment hashtable in a variable named `e`, which reads like an exception or event-args object. I'd like both cleaned up with no change in behaviour.

Right now the constructor path sets up `GUITimer` by first putting `DoThread` into a local `TimerCallback tc` and then passing `tc` to `System.Threading.Timer`. The local is used nowhere else. C# converts the method group to the delegate on its own, so I can pass `DoThread` straight in. The due time of 500, the period `CHECKFORNEWMESSAGETIME`, and the null state stay the same, and so does the comment about thread-pool callbacks. The surrounding try/catch is untouched.

In the message-polling loop, when `quickMessage["file"]` is non-null, the value is cast to a `Hashtable` and held in `e`. In a method that also has catch blocks, `e` suggests an exception, so I'll rename it to `fileAttributes`. It still reads the same "name", "id" and "size" keys and fills `MessageFile`, `MessageFileID`, `MessageFileSize` and `MessageFileText` exactly as before. Nothing outside this file should be affected. No new test is needed beyond confirming that received file messages still fill those fields and that the timer still fires.